The evaporator's error enum has only the device's own codes. The DaldaLin (HSLMPE) mapping refers to its errors by other names, such as BAD_PARAM, NOT_INITIALIZED, EVAPORATOR_STATE and PRESSURE_VALUE_TO_LOW, and none of these exist on the enum, so that mapping cannot refer to them. Every name DaldaLin uses should be available on the enum. Where a device error clearly corresponds, the name should carry that error's value. Names with no device equivalent must never collide with a real device code, so they can never be matched by mistake.

Today the enum stops at GasTemperatureNotHeatingFastEnough = 0xF19, and every member is a code the evaporator actually reports. The DaldaLin mapping is written against its own vocabulary, which this enum doesn't define. I need those names here without changing any existing value. The same gap exists in the other controllers' error enums (SPE control, motor control, lifters, vacuum, waste, and the rest), so this belongs to a wider set of matching additions.

Each DaldaLin name becomes an extra enum member. Where a device error is the obvious counterpart, the member aliases it by name rather than by number: BAD_PARAM to EvaporationParametersWillCauseLifterCollision, TEMPERATURE_VALUE_TO_LOW/HIGH to TargetTemperatureTooLow/High, FILTER_PLATE_TOO_HIGH/LOW to PlateTooTall/PlateTooShort, and so on. Aliasing this way means a received code still lands on a meaningful member. Names with no counterpart get sequential placeholders starting at 0xFF01, which the device does not send. I keep the misspellings such as PRESSURE_VALUE_TO_LOW and BYBASS_MODE as they are, because those are the names the mapping uses.

There are two edge cases. First, aliases share a value with the original, so Enum.ToString or a switch over values may yield either name. Any switch that already has a case for an aliased value can't also list the alias, so the mapping code probably needs a check for duplicate case labels. Second, the placeholders must stay unique and out of the device's range. A test should pin down that every alias equals its target, and that the 0xFF01–0xFF0D values are distinct and don't coincide with any device code.